The mini slot history screen pages its entries with a hard-coded page size of 10 and caps the page count at 10. It ignores the configured row count and page-button count. If either setting changes, rows map to the wrong records, or pages go missing or point at buttons that don't exist. Paging should follow the configured values so the screen stays correct when they are tuned.

Right now the history view computes totalPage as (Count - 1) / 10 + 1 and caps it at 10. When it fills rows, it indexes listDataHistoryGame with currentPage * 10 + i. The comments already describe the cap as tied to the page buttons, so the literal 10 is really numberPage in one place and numberRow in another. The DorreRix history and jackpot panels store numberPage and numberRow as protected fields, but their math also uses a literal 10. Probably this class has the same fields. I need to confirm that before relying on them.

I'll put numberRow in the page-size division and in both the bounds check and the index, and numberPage in the cap. I'm choosing this over deriving the values from listRowHistoryGame.Count, because it stays consistent with the sibling panels, which I'm converting the same way. The single-page-as-zero rule and the empty-list case, where (-1)/numberRow + 1 gives 1, behave exactly as before. The stale "10" in the comments is worth tidying too. A test should set numberRow to something other than 10, say 5, and check that 12 entries give 3 pages, with page 1 row 0 showing entry 5. It should also confirm the cap follows numberPage.